The demo's level-select Update has leftover clutter. It declares the loop counter and a GameObject temporary at the top of the method and reuses them in two separate loops. Please tidy it to match the readability cleanup going on across the level-select and menu scripts, and leave behaviour unchanged.

In Update, when isDemo is set and jsSLA.CurrentZone is not 1, a loop runs over every child of goBuyItem and activates it, and currectState is set to true. In another branch a matching loop deactivates every child and sets currectState to false. Both loops share num and gameObject, which are declared at method scope and initialised to default values that are never read. Because the temporary is only used to call SetActive, it adds noise without adding meaning.

I'll scope each loop counter to its own for statement and call SetActive directly on GetChild(num).gameObject. Neither value is used after its loop, so narrowing the scope is safe. Iteration order, bounds and the currectState assignments stay exactly as they are. The branch conditions and the early return stay too. A test should confirm that children are still toggled, and that currectState still flips between zone 1 and other zones in demo mode.